In the VBA indicator compile path, the local variable that holds the VBA folder under the user app path is named `dummyPath`, which suggests a throwaway value. The name should say what the variable holds so the folder setup reads clearly and is easier to maintain.

When the compile type is `enuVBACompileProject.VBA_Indicators`, the code builds a path by appending `\VBA` to `modAppUtils.UserAppPath`. It creates that directory if it doesn't exist, then builds an `Indicators` subfolder from it and creates that too. The variable holding the VBA folder is called `dummyPath`. That's misleading, because the folder is real and is the parent of the indicators path. I'll rename it to `vbaPath` so it pairs naturally with `indicatorsPath`.

This is a pure rename within one local scope. The existence check, the directory creation and the `Indicators` concatenation all stay the same, so behaviour doesn't change. I'm not extracting a helper or merging the two create calls, because that would go beyond a naming cleanup. The same tidy-up probably fits elsewhere, such as a `dummy` parameter on `IOTSignalWatch.OpenProfile`, which becomes `bAskAutoTrade`. No new test is needed beyond confirming that both folders are still created under the user app path.